The sales records tab shows nothing. The grid stays empty and the paging links have no count to work from. The product picker has no products. The nine summary labels for today's, this month's and all-time receivable, collected and arrears totals never change. Adding a sale reports success but stores nothing, and deleting or editing a sale always fails. Staff need to browse their sales 28 rows at a time, filter them by keyword, product, date range and customer, see those totals for their own user, and add, edit and delete records that actually persist.

Today the sales service is a shell. getSalerecordList returns null for any page. GetProductList returns null. GetSaleStaticInfo writes no label text, and GetDateRange returns an empty string whatever it is given. AddSalerecord returns true without touching the database. deleteSalerecord and UpdateSalerecord always return false. The form and the product picker can be wired up as much as I like, but they have nothing to show and no way to save, so the work belongs in this service, on top of the DataOperator helpers.

For the list, the form builds the filter itself from keyword, product, date and customer, so getSalerecordList should take that condition text plus a params array of values, rather than a fixed set of filter arguments. Keyword and other user text then travel as parameter values and are never spliced into the SQL. The form also needs the total match count and the page size to compute the page count and the "共 N 条" label. So I make pagesize public and keep the count from a count(*) over the same condition in a public static recordcount. That is shared state across instances. It fits because the tab reads it right after the call, but it is probably worth a look if two lists ever load at once. The page query orders by Saledate desc, then Tid desc, so rows on the same day keep a stable order across pages. It limits with an offset of (flagPage - 1) * pagesize, which assumes pages count from 1; a flagPage of 0 would give a negative offset. The column list is fixed because the form sets header text by position.

GetProductList just returns Tid, Productname, Price and Unit ordered by Tid. Both the tab's product combo and the picker dialog read those column names.

For the totals, GetDateRange becomes the place that knows the periods. "today" compares Saledate with curdate(), "month" compares date_format year-month strings, and anything else adds no clause, so "all" falls through. GetSaleStaticInfo then runs one sum query per range for the given username. Wrapping each sum in ifnull(..., 0) keeps a user with no sales from producing DBNull. It fills the labels in order, three per range, formatted with two decimals. I'd rather loop over the labels in an array than write nine near-identical blocks.

For writes, AddSalerecord inserts every entity field except Tid, including Seeid and Memberid. Saledate and Backdate pass through nullif(..., '') so a blank date box stores NULL rather than failing or storing a zero date. UpdateSalerecord changes only the customer, product, amounts, both dates and remark, keyed on Tid. Levelname and Username are left out because the grid marks them read-only. Arrears is also read-only in the grid but is still written, since it follows from the amounts. deleteSalerecord takes its where text plus params values, like the list does. All three report success as rows affected > 0, so an update or delete that matches nothing returns false.

A test should seed 30 tagged rows and open the tab filtered to them. It should check 28 grid rows, two pages and "共 30 条", then check that the next page holds 2 rows and disables the forward link. It should then narrow by product, by a date range, and by customer, and confirm that a keyword full of quotes matches nothing rather than widening the query. Add, update and delete should each be checked against what the database then holds.